The level grid loader has grown two behaviours that the game should not have. When no difficulty band covers the current difficulty level, it quietly uses the nearest band and only logs a warning. When it picks the next patch set, it refuses to repeat the previous one. Both hide what the level data actually says and change the odds of what the player sees. The band lookup should again match only a band that contains the difficulty level, and the patch set should be a plain uniform random pick from those loaded.

Right now GetDifficultyBand walks collection.DifficultyBands and measures each band's distance from difficultyLevel: zero when the level lies inside the band, otherwise the gap to MinDifficulty or MaxDifficulty. It keeps the band with the smallest distance and logs "No level patches for difficulty level …" when that distance is above zero. Selection of the next patch set keeps _lastPatchSetIndex. When the random index equals the last one and there is more than one set, it moves to the next index, modulo the count. _lastPatchSetIndex also has to be cleared in the reset method that rebuilds _startPatchSet and _patchSets.

Both behaviours are unwanted. The nearest-band fallback makes a gap in a JSON patch-set collection look like valid content, so a missing band is never noticed. The no-repeat rule is not neutral either. The set just after the last one gets two chances and the last one gets none, so the distribution is skewed rather than just de-duplicated. I want the loader to reflect the data and Random.Range directly.

For the band, a single DifficultyBands.Find is enough. It matches when difficultyLevel >= MinDifficulty and difficultyLevel <= MaxDifficulty, so both bounds stay inclusive as before. It returns null when the list is null or nothing matches. When bands overlap, Find returns the first match, and so did the old loop, because its strict less-than kept the first band at distance zero. Inside a band the result is unchanged. I should check how callers of GetDifficultyBand handle a null return, since out-of-range levels will now reach that path instead of a substitute band. For the patch set, I index _patchSets with UnityEngine.Random.Range(0, _patchSets.Count). I drop the field and its reset line. The _startPatchSet branch stays as it is.

Tests should cover a level exactly on MinDifficulty and on MaxDifficulty, one inside a band, one outside every band (which gives no band and no warning), and a collection with null DifficultyBands. A level at the bottom of a band, such as 16 in a 16–20 band, should still get that band's prey. Other test files lose cases that probably relied on data this lookup no longer bridges, such as the Level20 XP threshold. For selection, a test can check that repeats are possible and that, over many draws, every set comes up.